Our data-provider caches describe their state with a muddled set of values: some mark "valid" against "not loaded", others "valid" against "invalid", and one checks "changed". Readers cannot tell which states can occur or what triggers a reload. I want a single two-state notion of "loaded or empty" used the same way by every cache, so that the reload and invalidation rules read the same everywhere.

In this provider, every read of the site cache calls ChargerCacheSite whenever SiteCache.State is not Valid, except a lookup with a null or blank identifier. The load sets Valid, and the comment there says it only does so when the service returned sites. InvaliderCache only puts the state back to NotLoaded and leaves the entries in place. Other providers do the same thing with different words. The description cache resets to Invalid and tests for Invalid. The étalon provider's list read tests for Valid, but its lookups reload only on Changed. Each cache really has just two conditions: filled and trustworthy, or needing a load. So I am collapsing the enum to Loaded and Empty. A straight rename in each file would keep the different vocabularies alive, so I am not doing that.

The mapping is mechanical here: Valid becomes Loaded and NotLoaded becomes Empty. The conditions keep their shape, so behaviour in this file does not change, including the case where an empty service answer is requested again on every read. The étalon lookups are different. They now reload on Empty instead of Changed, which is a real behaviour change, and I need to check what state that cache starts in. Every other use of the old members across the project must move too, or the build breaks. Tests should pin down three things: the first read loads, a second read after a successful load does not call the service, and a read after InvaliderCache loads again.